The KDS balancer plugin's service hides status-update failures. When updating an order's status or an order item's status throws, the error is logged and then dropped, so callers believe the update worked. The service also stays attached to configuration-change notifications after it is disposed. Failures should reach the caller, and disposal should fully detach the service.

Today the catch around the order status update logs the error and returns, and the per-item loop logs and continues. The caller therefore never learns that an update failed. Its own retry or error handling never runs, and the order can stay out of sync with what the kitchen shows. I want to keep the log line, which carries the prefix context, and rethrow with a bare throw so the stack trace survives. I prefer that to returning a bool, because the calling code probably already handles exceptions. One edge case: with a rethrow inside the item loop, the first item that fails stops the remaining items from updating. I accept that as the visible failure. The callers still need a look to confirm they handle this exception.

Dispose currently only disposes _settings. The handler subscribed to _configurationManager.ConfigurationChanged stays attached, so a disposed instance keeps reacting to new configurations. I'll unsubscribe OnConfigurationChanged in Dispose. Tests should check that the exceptions propagate out of both update paths and that raising ConfigurationChanged after Dispose no longer reaches the handler.